The package tree does not hide packages consistently. Packages that a user has hidden in the package settings stay hidden when a single node is expanded. But they still show up when the tree is first filled and when the "expand all" button rebuilds a node's subtree. Hidden packages should stay out of the tree on every path, so the tree always matches what the user chose to hide.

Right now only the lazy expand path respects the hidden list. Around the child lookup for a node, it reads the file at PathUtils.GetTablePackageIdsFilePath(), deserializes it into a List<string>, and skips any package whose Id is in that list. The initial fill calls BindChildTreeViewAndContinue with null as the last argument, so nothing is filtered there. The comment on the expand-all rebuild says outright that it rebuilds "without the hidden-id filter". The file-reading logic sits inline in one place, so the other paths never get it.

I'll move the read into one private static helper, ReadHiddenPackageIds, that returns null when the file is missing. The lazy path keeps its null-tolerant Contains check. The initial fill will pass the helper's result where it passes null today. I'll read the file on each call rather than cache it, so changes made in PackageSetting show up on the next bind. For the expand-all rebuild, I still need to check that BindChildTreeView ends up on the filtered path before I reword its comment to say hidden packages are left out. A test should expand all under "地基与基础工序" and see only "混凝土工程", with that child expanded. Collapse should still work, and reloading should keep the cached tree.